Each test launch is supposed to start the game from a clean slate, but some of the game's static state leaks from one session into the next. A flag or value set during one run can still be set when the next session starts, so tests get order-dependent results or have to undo game state by hand. Every launch should see the game's statics as they were before the very first launch, while saves on disk still carry over. Tests also need a way to read the current value of a private or internal field on a game object, to check settings being applied.

Right now `Session.start` walks every type in the game assembly and, for each non-generic type that has a `TypeInitializer`, invokes it again. That only helps types that actually have a static constructor. A static field with no initializer, such as a plain bool or a collection assigned later, gives its type no type initializer. So `TypeInitializer` is null, the type is skipped, and whatever the last session left there survives. Even where an initializer exists, rerunning it only resets the fields it assigns. That is probably why a test has to clear a pad flag by hand before a later launch.

I'll record the starting state once and restore it on every launch, rather than trying to rerun initializers. On the first call I force each type's class constructor through `RuntimeHelpers.RunClassConstructor`, which the runtime runs at most once. Then I store a copy of every static field declared on that type, skipping constants and readonly fields since they cannot be meaningfully reassigned. After that, every call writes a fresh copy of each stored value back. The copy matters in both directions. Without it, the snapshot and the live field would share one list, and the first session's mutations would flow into the snapshot.

The copy stays shallow and rule-based. Null, strings, delegates, Unity objects and value types are passed through. Arrays are cloned. Collections are rebuilt through the constructor that takes the old one, which works for lists and dictionaries but needs a look for any game collection type without such a constructor. Anything else is cloned with `MemberwiseClone` via reflection.

The limits need stating plainly. Nested mutable objects are still shared. Readonly static collections are not reset. The snapshot reflects whatever state the statics are in at the first `start`, so a test that changes a static before its first launch bakes that change in; setting `Saver` paths beforehand is harmless because `start` sets them again.

I'm also adding a small generic reader for instance fields by name, including non-public ones, so tests can check things like a control's turn speed or analog flag after a setting changes. Tests should pin down that a flag set in one session reads its default in the next. They should also show that settings saved to disk still come back on relaunch, and that unsaved settings fall back to defaults.